The ruled-table drawing code for the printed summary forms mixes fractional column and row positions such as 7.5, 34.5, 87.3, 119.5 and 151.7 into coordinate expressions that are passed to the graphics line and rectangle calls. Those bare decimals are Double values, so every such coordinate goes through an implicit narrowing conversion. The project is being tidied so it builds cleanly under stricter type checking. The wanted result is a table grid whose coordinates are computed in single precision throughout, which prints exactly as it does today.

The grid routines build each rule from an origin (ix, iy), a fixed millimetre offset and a row pitch Iy_rate. Everything is then scaled by SIbairitu. Whole-number offsets like 7, 15, 55 and 182 are fine, since Integer widens to whatever type the other operands have. The fractional offsets are another matter. In VB a literal like 7.5 or 87.3 is a Double, so (iy + 7.5 + Iy_rate * i_row) * SIbairitu becomes a Double even when iy, Iy_rate and SIbairitu are Single, which they probably are. Graphics.DrawLine and DrawRectangle have no Double overloads, so the compiler has to narrow every such argument implicitly.

That implicit narrowing is the real problem. It only compiles because implicit conversions are allowed. It produces warnings or errors as soon as stricter checking is enabled, and it leaves the choice of overload resting on conversion rules instead of on the types the code plainly intends. The same kind of cleanup seems to be happening in other files. There, calls to PrintB are being qualified as 調剤支援v12.PrintB, and literals like 0.8F and 6.7F are already used alongside SIbairitu. So making the fractional offsets Single here fits the direction the rest of the printing code is taking.

I could wrap each argument in CSng, or pull the offsets out into named Single constants. CSng around every argument would double the length of lines that are already long, and it would convert only after the arithmetic has been done in Double. Named constants would be a bigger restructuring of a layout that is currently read directly against the form's millimetre measurements. Adding the F type character to each fractional literal (7.5F, 34.5F, 87.3F, 119.5F, 151.7F) keeps the expressions readable. It keeps the numbers matching the paper layout and makes the whole expression Single from the start. I will apply this to both the smaller table, 182 by 103, and the 250-tall main table. That covers the vertical rules, the dashed and solid row loops, the header-row rectangles and the diagonal strike-out lines on the total rows.

There is one precision edge case. A value like 87.3F is bit-identical to the Double 87.3 only once it is narrowed. But the old code narrowed to Single at the call anyway, and the difference is far below anything visible at print resolution. The Select Case row lists (0, 19 / 6, 12 / 18 / 7, 9, 11 and 0, 11, 20, 32, 41, 50 / 3, 7, 14, 16, 23, 27) and the x-positions of the rules stay the same, so the layout does not move. The diagonal calls on row 18 span two physical lines with a continuation. Their end-point arguments on the second line also contain fractional literals, and those still need a look so they get the same treatment. Pen.Width assignments of 0.1, 0.2 and 0.3 are a separate narrowing into a Single property, and they are outside these coordinate expressions.

Beyond this file, other print routines that mix decimal literals with SIbairitu probably have the same pattern. The unqualified PrintB references elsewhere are already being qualified in the other files. Any remaining unqualified uses would probably need the same qualification before a stricter build succeeds.

For verification, I want the project to compile without implicit Double-to-Single conversion diagnostics in these drawing routines. I also want a print preview of both forms to match the current output: the rules at x = 7, 14, 15, 34.5, 55, 87.3, 97, 119.5, 140, 151.7 and 182, the header-band rectangles, and the diagonals across the total rows. Comparing rendered page images before and after at a fixed SIbairitu would pin down that nothing shifted.